In FacebookManager, several local names misdescribe what they hold. The lambda parameter for the Facebook connect server response is called `wr`. The reward object fetched from the object map and used to build the connect reward is called `requestPopupTemplate`, as if it were a request popup. This makes the connect-and-reward flow harder to read. The names should say what the values are, with behavior left exactly as it is.

Today the connect flow subscribes to the result of `FacebookConnect` with a lambda whose parameter is `wr`. It checks `wr.Data` for a true "rewarded" flag and, if it is set, calls `GiveConnectReward`. Inside the reward routine, the object from `objectMap.Get("RewardObject")` sits in `requestPopupTemplate`. It is placed at width/2, height/3 of the canvas, converted with `ScreenToMapPosition`, and passed to `CollectableRewardManager`. The variable name comes from an unrelated popup and the parameter name is opaque, so a reader has to work out what each one is. I'm renaming `wr` to `response` and `requestPopupTemplate` to `rewardTemplate`.

This is purely cosmetic. The rewarded check, the retry on `SyncRequestTimeout`, the position math and the constructor arguments (true, false, true) all stay as they are. Both names are local to their scopes, so nothing outside the method depends on them. There's no new behavior to test. Existing coverage of the connect reward, if there is any, should still pass, and the main check is that the project compiles. Alongside this, I'm cleaning up the misspelled `GameSceneLoadedctivated` delegate in EventManager to `GameSceneLoaded`. Because that one is a public type, I still need to find any references to the old name and update them.